In the shield network sync code, SetServer stores the result of the shield lookup in a variable called `item`. The name suggests an item object, but the value is only a yes/no for whether the id is a registered shield. Rename it so the checks read clearly and don't mislead the next reader. Behaviour should stay the same.

SetServer calls ShieldRegistry.TryGet(itemId, out _) and keeps the result in `var item`. The call throws away the out value with `out _`, so `item` is really just the bool success flag. The name `item` reads like the shield definition or the item itself. A check like `if (!item)` then looks like a null test and not "this id is not a shield". Both the States and the RemoteStates branches depend on it, so a wrong reading could lead someone to use `item` as an object later. I'll declare it as `bool isShield` and update the two `!item` checks to match.

The change is a pure rename. The changedAt calculation, the add/remove logic for both dictionaries, the local-client id check and the broadcast guard all stay the same. An alternative is to keep the out value and actually use the item, but nothing here needs it, so the bool is the honest form. No test needs to change. Any existing coverage of shield state being added or removed per player should still pass as is.